The plane-physics test class exercises several small body components, but some of the behaviour players rely on is never checked. Nothing confirms that a body given a starting velocity actually has it, and there is no test of movement through the plane wrapper: position, velocity, extra acceleration and scaled gravity in plane space. Pulling a block and letting it go, pushing a constrained slab, and jumping up through a one-way platform and landing on it are also untested. I want tests for all of these, so that regressions in everyday movement show up.

The existing test that builds many bodies at once checks a velocity limiter, a spinner, a centre of mass and similar components after running frames. It has no case for InitialVelocity, which should hand its velocity to the rigidbody. I can add one body to that setup, with a velocity of (1, 2, 0) and no gravity, and assert that the rigidbody velocity equals it exactly after the run. I use the exact comparison that the other vector asserts there use.

Plane-space movement needs its own test. I place a PlaneBody at (3, 1, 0) and give it a plane through (5, 0, 0) with normal Vector3.right, so plane x runs along world z. I read the position back through body.wrapper first and expect (0, 1, -2). That pins the mapping between world and plane before anything moves. Then I set pos, vel, the ax acceleration and a gravityMultiplier of 2, and run 50 frames of 0.02 s. After that I check plane vel.x at 3 and vel.y at -19.62, and that the world position lands within 0.001 of (5, -9.006, 2.51). If the wrapper maps world and plane the wrong way round, the z coordinate shows it. If it mishandles ax or counts gravity once instead of twice, the velocities show it. I add a short comment about the axis mapping, because it is not obvious from the numbers.

For pulling I reuse CordyTests.MakePlayer rather than build a second player rig. I add CordyPull, initialize it and request it as the controller. I also add a PullHook and disable it, which probably keeps it from taking the block before the pull controller does. The block is a PullableBlock with pullMass and body mass of 3, a trigger BoxCollider, and a child WheelCollider just under it. It sits in a plane with normal Vector3.back. I send OnSensorEnterOrStay and expect the player's stressMass to become 9. Then I give the player a plane velocity of 3 for one second and expect the block near x = 4, so it travelled with the player. On OnSensorExit the block should go kinematic and stressMass should drop back to 1. That edge matters: a pull that never releases would leave the player heavy.

In the same test I push a ConstrainedPushBlock. Its pushMovement interpolates to (0, 0, 3) over 0.5 s. A synthetic OnCollisionEnter uses the player's collider, and after 40 frames the slab should sit exactly at its target. onPushEnded should have fired exactly once. Counting the calls catches a push that ends repeatedly, or never.

For the one-way platform I build a solid BoxCollider at y = 1.5 and a OneWay with pass and stop TagTrigger children and a thruSpeed of 1. A CharacterBody with gravity starts at an upward speed of 9. Touching the pass sensor should disable the solid collider, so the body can rise through. After it rises, touching the stop sensor and leaving the pass sensor should turn the collider back on. After a further 60 frames the body should be grounded, resting at y = 2 to two decimals. This checks both halves of the behaviour: it lets the body through on the way up and holds it on the way down.

These tests need nothing new in the production code beyond what the components already expose. They do rely on the shared helpers MakeBody, Make, Child and Touch, on the Host frame stepping, and on the player setup in CordyTests, so those helpers have to keep supporting this use.